The settings asset never loads from Resources. Every access to the settings instance falls through to creating a new asset. The cause is the path handed to Resources.Load. It should find the existing settings asset stored under the Dordevel folder of a Resources directory, so the configured values are actually used instead of defaults.

Right now the Instance getter calls Resources.Load with DordevelSettingsPath, DordevelSettingsAssetName and the extension joined together. With the path "Resources/Dordevel" and no separator, that yields "Resources/DordevelDordevelIDSettings.asset". Resources.Load wants a path relative to a Resources folder, without the extension. So this call never matches, and CreateNewInstance runs every time. I'll change the path constant to "Dordevel/", with a trailing slash and no leading "Resources/". I'll also drop the extension from the load call. That matches the "Dordevel/..." convention used for the token storage path.

Changing the constant isn't free. DordevelSettingsPath and DordevelSettingsAssetExtension are probably also used by CreateNewInstance to build the on-disk asset path. If that code relied on the constant holding "Resources/Dordevel", the created asset could land somewhere else now. I need to check how CreateNewInstance composes its path so the save location and the load path agree. A test should load the settings twice and get the existing asset back, not a newly created one.